Selecting a profile for a test run has no effect: `TestAliasList.SetProfile` does nothing, so aliases from every profile stay in the list. The run should use only the chosen profile's aliases plus shared unprofiled ones, with a profile alias overriding a shared alias of the same name. Otherwise scripts substitute the wrong values.

`SetProfile` has an empty body. The runner calls it with the requested profile name and then replaces `%Name%` tokens by walking the alias list in order. So every alias, from any profile, stays in the list and takes part in substitution. When two aliases share a name, whichever comes first wins, regardless of profile. What I want instead is this: keep the aliases whose `ProfileName` equals the requested one. Keep an alias with an empty `ProfileName` only when the profile has no alias of the same name. Drop aliases that belong to other profiles.

I'll make two passes over `InnerList`. The first collects the names the profile defines into a Hashtable. The second copies the list, clears it, and re-adds the survivors in their original order. I filter in place rather than build a lookup layer, because the runner already iterates the list directly. Null and empty profile names both count as shared. A test should check that a profile value replaces the shared value with the same name, that a shared alias with a different name remains, that another profile's aliases disappear, and that order is kept.